Callers that need one configuration setting have to fetch the whole configuration row themselves and dig the value out of it. Reading a single setting by its key should be a one-line call that gives back the value text, or nothing when that key does not exist.

clstConfiguration already has GetDataRow, which takes SqlParameters and returns a clsDrtConfiguration. Today every caller that wants one setting builds an "@ConfigurationKey" parameter, calls GetDataRow, checks for Nothing and reads "ConfigurationValue" itself. I'll add a small shared helper that does exactly that and returns the value as a String. I'm reusing GetDataRow rather than writing a fresh SqlCommand, so the lookup keeps whatever connection handling and error wrapping GetDataRow already has.

A missing key returns Nothing, so callers can tell "not configured" apart from a value. I convert with CStr. If ConfigurationValue can be NULL in the database, CStr on DBNull probably throws, so the column's nullability still needs a look. Tests should cover a known key returning its text and an unknown key returning Nothing.